Two things set up elsewhere in the program have no effect when it starts. The GPS settings in the preferences are loaded but never applied, either at load or when the user later edits them. A limited configuration written with Herramientas > Crear configuración limitada into the program's common data folder is also ignored, so the program always starts unrestricted. The start should apply the GPS settings as soon as they load and again after every change. It should honour the limited configuration only when the registered signing confirms the file's signature. A missing file, or one whose signature is not confirmed, should change nothing.

Right now the start sequence shows the splash, calls Start(container), and then only calls LoadPreferences on the resolved IPreferencesManager before building the main form. Nothing hands the GPS part of the preferences to the GPS layer. Nothing looks for the signed limited configuration either, so IPreferencesManager.FunctionalLimitation never changes from whatever it defaults to. The GPS devices never see the user's settings, and the tool that writes a limited configuration has no visible effect.

For the GPS part, I keep the manager in a local and subscribe to PreferencesChanged before calling LoadPreferences. The handler calls GPSDevice.PrepareGPS with Preferences.GPS and the container's ILogger. This covers both the initial load and every later edit with a single hook, so I don't need a separate call after loading. The one-hook approach depends on LoadPreferences raising PreferencesChanged, which I still need to confirm. If it doesn't, an explicit PrepareGPS call after the load is needed. The file needs new usings for the Interfaces namespace and the GPS namespace.

For the limitation, I add a public static ReadFunctionalLimitation(AppContainer). It builds the path from CommonApplicationData, then IApp.Name, then a fixed configuration file name. It continues only if the file exists and IXmlSigning.XmlDocumentIsSigned returns SIGNED_OK. In that case it deserializes SignablePreferences through IXmlSerializationFactory and copies FunctionalLimitation onto the preferences manager. I call it after LoadPreferences, probably so that loading the ordinary preferences can't overwrite the value. Making it public and taking the container lets a test drive it without running the whole start.

A missing folder or file, or any signature state other than SIGNED_OK, leaves FunctionalLimitation untouched. The test should pin that second case down. It builds a container with Program.CreateContainer and sets IApp.Name to an absolute temporary folder, which makes the combined path that folder. It then writes a SignablePreferences with FunctionalLimitation true, signs the file through the container's registered IXmlSigning, and calls ReadFunctionalLimitation. The registered signing is not expected to confirm the signature, so the test asserts that FunctionalLimitation stays false. Disposing the test deletes the folder.